A skill that spawns a unit crashes with a null reference when it has no owner. This happens when the casting unit has died or been removed before the spawn runs, or when the skill was never attached to one. The spawn should still create the unit, just without taking the owner's pose, AttackBonus or gate-mode tower order. It should not abort the skill and, with it, the rest of the frame's logic.

Today the spawn path creates the unit through UnitManager.CreateUnit and then immediately reads Owner.Position, Owner.Rotation and Owner.props to copy pose and AttackBonus. Owner can be null in practice, probably because the caster is gone by the time the skill fires, so those reads throw. In gate mode the newUnit-is-Tower branch casts Owner to AggresiveUnit and reads towerOrder, and that dereferences Owner as well. I'll wrap the pose and AttackBonus copy in an Owner!=null check and add the same condition to the Tower branch. I won't bail out of the spawn early. The unit is already created at that point, and the gate-mode handling for non-tower spawns may still be needed.

Edge cases: a null Owner now leaves the new unit at whatever default position and rotation CreateUnit gives it. That may look odd, but it is better than throwing. The as-cast to AggresiveUnit can still yield null for a non-aggressive owner. That path, and the other direction of the towerOrder transfer further down, still need a look. A test should spawn from an ownerless skill in both normal and gate mode and confirm the unit exists with no exception. It should also check that a spawn with an owner still copies pose and AttackBonus.